When an object is exported and then imported into another project, the event commands in that object that point at other objects lose those links. The identifiers in the export file mean nothing in the destination project, so the commands end up pointing at nothing or at an unrelated object. A command that selects "goal" should point at the destination's object with that name after import. If no such object exists, it should be resolved the way the user chooses. Without this, imported objects need their events fixed by hand.

Today the export writes, for each object, the event-block usage returned by OutUseEventBlock, then the pictures. The import reads one string per object into lObjCodeLines, or adds CMD_ENDEB when the object comes in by another path. After the objects are built, it calls ReplaceObjIdInMadeObj and ReplaceObjIdInEventBlocks. Those calls rewrite IDs only among the objects brought in by the same import. Nothing records which outside objects an object's event parameters refer to, or by what name. So a parameter such as a SelectObj Param_ObjectInfo holding goal's ID keeps an ID that belongs to the source project.

I want a second per-object record, written right after the event-block usage by a new OutUseObjectList(setObj). It lists the objects the events reference, by name. On import I read it into a parallel lObjListLines, so that index i lines up with lNewObjects and lObjCodeLines. On the path that does not read from the stream, I push a CMD_ENDOBJ placeholder, just as CMD_ENDEB is pushed there. That keeps the two lists in step. The linking step, InUseObjectList, runs after ReplaceObjIdInEventBlocks so the in-import ID fixes are already done. It receives reobj, which probably carries the user's conflict and missing-object choice. I am matching by name rather than by ID because IDs are not stable across projects, and names are what the user recognises.

The export and import formats change together, so files written before this change will not have the extra string per object. That compatibility needs a look. The test should build "hero" with a SelectObj parameter pointing at "goal", export it, and import it into a project that has its own "goal". It should assert that the parameter now holds that project's goal ID. It should also cover the case where "goal" is missing, checking that the outcome follows the chosen mode.